The design-time glyph and adorner code is cluttered with explicit casts that add nothing, such as casting a tray to a Control or an input port to Port just to read its name. These casts hide intent and make the code harder to read and maintain. Remove them without changing behavior.

In the glyph layout code, the component tray is cast to System.Windows.Forms.Control before it is passed to BehaviorService.ControlToAdornerWindow. When collecting visible inputs, each input is cast to Port before reading Name for measurePortName. ComponentTray is probably already a Control, and the input type probably already exposes Name, so both casts do nothing. The same cleanup is going on across the design assembly: converter null checks, CloneDepth results, HighDPIHelper image casts and tooltip control casts. I'm doing the same thing here so the code reads consistently.

I'm dropping the casts rather than adding typed locals or helper overloads, since the compiler already knows the types. One thing I need to check is that removing the cast from input.Name doesn't pick a different member, for example an interface Name that hides Port.Name. If it does, the measured width could change. Other than a build, a test only needs to confirm that input box widths and tray-relative positions stay the same.